The script's header imports namespaces from assemblies and plugins the project no longer ships, such as GameDesingerTable, SydaTia, Qarth, GameFramework.Network, GameFramework.UI and the DataTables namespaces. Those imports probably break compilation. The file should build cleanly against only the libraries that are actually present.

The file begins with a large block of using directives. Several of them, including GameDesingerTable, the SydaTia namespaces, GameFramework.Network, GameFramework.PluginComponents, GameFramework.UI, the GameFramework.DataTables namespaces and Qarth, probably point at code that has been dropped from the project. A directive naming a namespace that doesn't exist is a compile error in C#, so the stale imports alone can stop the build. I'll delete only those lines. The imports the class still uses stay: UnityEngine, UI and EventSystems, the GameFramework.GameObjects and GameStructure namespaces, DG.Tweening, System, and the CallBackFunc alias. I won't add stub namespaces to satisfy the old imports, because that would just keep dead dependencies alive.

The same cleanup is needed in several other scripts. In those, a few fields that were previously declared elsewhere need local declarations, and the old HotFix attributes become XLua.Hotfix. For this file, I still need to check that no type from the removed namespaces is referenced in the body. The real test is a clean compile of the project with no missing-namespace or missing-type errors.